When a GoTo search is started on a map whose backend has no searchable background geocoders or GoTo indices, the method returns "NoSearchableBackgroundMapContained". Even so, it still switches its remembered map to that map. Later searches then compare against state that was never fully set up. A failed attempt should leave the previous search state untouched.

Right now, when the map, address or disposal state differs, the method assigns `_Map = map` first. Only after that does it read `BackgroundGeocoders` and `BackgroundGoToIndices` through `_Map` and bail out when both are null or empty. On that early return, `_Map` already points at the new map, but `_CurrentIndex`, `_GoToResults` and `_Address` still belong to the previous search. The cached state is now a mix of two searches. A following call with the same map and address might then be taken as a continuation rather than a fresh search.

The fix is to read both arrays from the `map` parameter and to move the `_Map` assignment down beside the other field resets after the guard. All state then updates together, only once the search can go ahead. Moving the assignment does not work on its own, because both arrays are read through `_Map`. A test should make a search on a map with no searchable backends and check that the error is returned and that the earlier map and results stay in place.